In the polynomial factoring dialog, the coefficient grid loses data. Every time either degree changes, the highest row is reset to 0 in both columns, even if I already typed a value there. Factoring makes this worse: after the degree is trimmed, the resize runs again and can wipe the highest coefficient that is actually in use. The iteration limit and the two tolerance fields on the form are also ignored, so the defaults always apply. And pressing OK on the result does not pass the factored output on to the analog filter form. Typed values should survive, and the settings on the form should be used.

BitBtn3Click runs on start-up and on every degree change. It grows StringGrid1 until RowCount exceeds maxnm and renumbers the labels. Then, inside a try/catch that swallows everything, it writes "0" into columns 1 and 2 of row zpi - 1, which is the top row maxnm. That row is cleared whether it is new or not. So raising the degree only zeroes a row the loop has just added, but lowering it wipes the new top row. The factoring path also calls it indirectly: after Grid2array it trims mufk to the highest nonzero numerator power and writes that back to degreem.Value. The comment there already says this fires ValueChanged and zeroes the top row again. When max(m, n) shrinks, a real coefficient can be blanked.

The fix I want is to zero only the rows the loop actually adds, right after each AddRow, using RowCount - 1. Rows that already exist keep their text. That also removes the try/catch, which only existed because that write could miss. I prefer this to guarding the old write with a "was it empty?" check. A legitimately entered top row can look just like a stale one, and the real rule is simply that new rows start at 0. I also rewrite the doc comment and the trim comment so they no longer claim the top row is zeroed.

Separately, itmax, tola and tolf are only ever their field defaults. Before the trimming I read nbiterat, tolzero and tolfunc through meinMain.ConvertToDouble. itmax is an int, so I go through a double and cast back. A non-number probably ends up NaN after its message, and what that does to the cast and the iteration still needs a look. For the OK path, FormMain.DFUFK_OK is to copy outList to the analog filter form when it is non-empty. outList therefore becomes internal.

The tests should pin several things. Typing a value in the top row and then raising the degree keeps that value, and the new rows read "0". Factoring a polynomial whose top coefficient is zero must not clear the remaining highest coefficient in the grid. The existing factoring test also needs to detach its Shown handler after Factor, so it does not fire on later tests.